The overload of the separation-constraint method that takes an absolute-distance flag has an unclear name, hXuz. Its callers in edge routing and in the solver code are hard to read and hard to search. It should share a name with its five-argument sibling so the API reads as one method.

Right now AddSeparationConstraint with five arguments only forwards to hXuz, passing false for absoluteDistance. hXuz does the real work: it checks the axis with CheckAxis and then builds the constraint. Its meaning is unclear from the name. Three other call sites call hXuz directly with true, two for the vertical and horizontal bus-line edge distances and one for the solver's per-node distances. The simplest fix is to rename hXuz to AddSeparationConstraint as an overload that takes the extra bool. C# resolves this by arity, so the five-argument version still forwards, now to the six-argument overload, and does not call itself. The generic constraints stay the same.

Every caller of hXuz has to change with it. I know of the three in other files, but I still need to search the project for any others. Behaviour should not change. A test should confirm that both overloads still produce the same constraints, with the five-argument form passing false for absoluteDistance.